The download screen gives no estimate of how big a pack is before the user starts, and it cannot tell early whether the download server is reachable. On a slow or metered connection, or when the server is down, users wait or spend data with no feedback. We want an estimated size, in Farsi or English, shown before downloading, and a quick reachability check. The dictionary pack folders, marker files and word-picture names should be defined in one shared place.

Right now the activity already writes `sizeinfo` into `txtInfo` on the UI thread, but nothing here fills `sizeinfo`. I plan to send a HEAD request for the pack's zip, built from `SplashScreen.DownAddress`, port 100 and the pack code. That reads `ContentLength` into `len` without pulling the body. Below 1 MB I show whole KB. At 1 MB or more I show MB with one decimal, formatted with the invariant culture so the separator doesn't change with device locale. The text is Farsi when `SplashScreen.Lang` is "farsi", otherwise English. Other activities compare `Lang` against different values, so I still need to confirm which value this screen actually sees. For reachability I'd rather open a plain TCP connection to port 100 than ping, since ICMP is often filtered. I cap the wait at 3000 ms so the UI isn't stuck on the system connect timeout. Any exception counts as unreachable.

The dictionary folders ("/DictionaryEnEn", "/DictionaryTR", "/DictionaryImage"), their marker .txt files and the image suffix/format go in public static fields. The other screens that check whether a pack is installed can then share one definition instead of repeating literals. Those callers still need a look. A test should pin the KB/MB threshold and the one-decimal format, both language strings, and that an unreachable host returns false within roughly the three-second limit.